ApplyRules checks whether it was called off the UI thread twice: once at its start, and again around the call that enables and disables the text boxes near its end. The second check is dead weight that misleads readers. The method should marshal to the UI thread once, in one clearly documented place.

ApplyRules already starts with an InvokeRequired check. A call from a worker thread goes through BeginInvoke, which requeues ApplyRules itself on the UI thread, and the method returns at once. So by the time execution reaches the end, where EnableDisableTextBoxes is called, we are probably always on the UI thread. The second InvokeRequired branch, with its BeginInvoke of EnableDisableTextBoxes, is effectively unreachable. It also implies that the earlier control changes in the method, such as hiding txtHeatFlowMin, could run off-thread, which the guard at the top prevents.

I'll move the explanatory comment about queuing onto the UI thread up to the guard at the top, since that is where marshaling actually happens, and reword it to say the rules, not the fields, are applied after return. Then I'll call EnableDisableTextBoxes directly. Behavior should be unchanged. A test calling ApplyRules from a background thread should still see the text boxes enabled or disabled correctly once the UI thread processes the queued call.